Several grading checks use local variable names that misdescribe what they hold. In TextAbsentCheck, for example, the count of remaining occurrences of the text is called `calls`. These names should be changed to match their contents, so that future readers of the checks are not misled.

In TextAbsentCheck.Grade, the value that StoryText.Count returns is the number of places where parameters.Text still appears across all story paragraphs. The variable holding it is named `calls`. That reads like a count of invocations and hides what the failure message "Vẫn còn {n} chỗ" actually reports. I'll rename it to `occurrences`. Nothing else in the method changes: the same count feeds the condition, the interpolated message and the InvariantCulture string passed as the actual value.

The same cleanup applies to sibling checks. `found_value` becomes `actual`. `startCommentParts` becomes `startComments`. `newShapes` becomes `candidates`, since it holds every matching shape and not only new ones. `hundredths` becomes `spacingTwips`. `spanOnePhysical` becomes `physicalSpan`. All of these are local renames with no behavioural change, so the existing tests should pass unchanged. If anything needs pinning, it is only that the failure text and actual value for remaining occurrences stay identical.